The speed test check test builds its own trusted certificate for the local stub server, separately from the other check tests. It also risks failing when run with the checks rig, whose proxy settings may reach the program's own HTTP clients. Certificate setup should be shared, and the speed test should still reach the stub directly.

Right now the speed test test creates a `TrustedCertificate` for `SpeedTestServerStub.HostName` in a `using` block and passes its `Certificate` to `SpeedTestServerStub.StartAsync`. The other check tests probably need the same kind of loopback certificate. I want one helper in the test-support namespace, `LoopbackCertificate.Create(hostName)`, and I want this test to call it inline. The /etc/hosts assertion stays as it is. One thing I still need to check is who disposes the certificate now that the test has no `using` around it. It should probably be the stub, through its `await using`.

The second issue is the proxy. `ChecksRig` sets `ALL_PROXY` to a dead port so that the curl stubs see a proxy. .NET reads the proxy variables only once, on first use. If the rig sets them first, `SpeedTestService`'s `HttpClient` would be sent to that dead proxy. So the rig should read `HttpClient.DefaultProxy` before it changes the environment. The test should confirm that `RunAsync("cloudflare", …)` completes against the stub and reports its phases, even when the rig has already set the proxy variables.